When a dialog opens the term page, for example to show an agreement's text, that dialog is gone once the user leaves the term page. The user should land back on the dialog they came from, not lose their place in it.

Today TermPage is a plain ContentPage. Its constructor takes the TermViewModel from BindingContext and runs LoadCommand with the AgreementType. The page keeps no link to whatever opened it, and it does nothing when it is closed. A caller that hides or closes its own popup to push the term page therefore cannot restore that popup afterwards. I want the page to take an optional callback from the opener and run it in OnDisappearing, after calling base.OnDisappearing.

I am using a public field of type Func<Task> instead of another constructor parameter. That keeps the existing TermPage(AgreementType) call sites working. Invoke is null-conditional, so pages opened without a callback behave as before. The call is not awaited, which is probably fine for re-showing a popup.

The main edge case is that OnDisappearing can fire more than once. It also fires when another page covers this one, not only when the page is popped. The callback may then re-show the dialog at the wrong time, and the opening callers still need a look for this. A test should check that the callback runs when the page disappears and that a missing callback causes no error.